The PollingInfoEnumerable2 wrapper, nested under PollingHelper, never binds itself to its native class. Its native class pointer and the handles for its interface-implementation methods and fields are never resolved, so using members like CurrentItem probably fails. PollingInfoEnumerator resolves most of its methods but has no handle for its private void method OtpGZlANJwpNjdROehOtTxLabhVmB. Both wrappers should resolve everything they need when first used, as the neighbouring wrappers do, so enumerating controller polling info through them works from managed code.

Right now PollingInfoEnumerable2 is a sealed partial class deriving from Il2CppSystem.Object with members such as the CurrentItem property, but no static constructor. Nothing sets Il2CppClassPointerStore<PollingInfoEnumerable2>.NativeClassPtr, and there are no static handles for its explicit interface methods or its fields. Its sibling PollingInfoEnumerator does have a static constructor. That constructor binds the nested type and fills its method pointers through IL2CPP.GetIl2CppMethodByToken with fixed tokens, but it has no handle for the private void method OtpGZlANJwpNjdROehOtTxLabhVmB.

The cause is simply missing setup. Member bodies that marshal into native code need a non-zero class pointer and non-zero method and field info pointers. CurrentItem and the other members probably read from handles that never get assigned. I'll give PollingInfoEnumerable2 a static constructor. It first resolves the nested type through IL2CPP.GetIl2CppNestedType against PollingHelper's class pointer, using the name "PollingInfoEnumerable2". It then resolves the three method handles: get_Current returning System.Object, the generic GetEnumerator returning IEnumerator`1[ControllerPollingInfo], and the non-generic GetEnumerator returning IEnumerator. Last come the six scrambled-name fields plus the plainly named "index" and "count" fields. The class pointer has to be assigned before any member lookup, because every later call passes it in.

For the new handles I'm looking members up by name and return-type string through IL2CPP.GetIl2CppMethod, with isGeneric false, and by name through GetIl2CppField. I'm not following the token pattern PollingInfoEnumerator already uses. Tokens are tempting because that constructor is right there. But a name-and-signature lookup does not tie these handles to a particular token number, and it matches how the other wrappers touched in this same effort are being written. For PollingInfoEnumerator I leave the existing token-based lookups alone and add only the one name-based lookup for OtpGZlANJwpNjdROehOtTxLabhVmB, with return type "System.Void". Mixing the two styles in one constructor is a little untidy. Rewriting lookups that already work isn't needed for this fix.

The edge cases are mostly about lookup strings. The return-type strings must match what the runtime reports exactly. That includes the backtick-and-bracket form for the generic enumerator, "IEnumerator`1[ControllerPollingInfo]". If a name or signature is off, the handle probably comes back zero and the failure only shows when the member is called. The nested-type lookup also depends on PollingHelper's class pointer already being populated when this constructor runs. Whether touching the pointer store guarantees PollingHelper's own static setup has run still needs a look.

Other wrappers have the same gap, so the fix isn't confined to this file. PollingInfoEnumerable3 under PollingHelper, RecordSet nested in UserData, and the generic ControllerMapCollection<T> each need the same kind of static constructor: bind the nested class, then resolve their GetEnumerator methods and fields by name. One of those files also drops an unused UnityEngine.UI using while it's open. I'm keeping every one consistent in how it qualifies Il2CppInterop.Runtime types and in declaring all handles as private static readonly System.IntPtr.

A test should touch PollingInfoEnumerable2 and then check three things. The class pointer in Il2CppClassPointerStore must be non-zero. Each of the three method handles and the eight field handles must be non-zero. Calling CurrentItem or enumerating through the generic GetEnumerator on a live instance must produce ControllerPollingInfo values without a native fault. For PollingInfoEnumerator, the test should confirm the OtpGZlANJwpNjdROehOtTxLabhVmB handle resolves and that the token-resolved handles are still non-zero as well.